The main form's test handling is hard to read and maintain. Test status and user type are checked against bare numbers such as 0, 1 and 3, so a reader has to know what each number means. Several names are also misspelled ("Proccess", "Exixts", "proccesList"). The code should use the named status and user-type values that the test reader already exposes, and the spelling should be fixed. Behaviour must not change: downloads, status changes, uploads, browser launching and the close confirmation should all work exactly as they do now.

Right now the form branches on universalTestReader's data using raw integers. In the test-open handler, testStatus is compared with 0, 1 and 3, and SetTestStatus is called with 1 after unzipping and with 3 after a finished upload. The UserType checks compare against 1, to skip writing back the attempt count and start task, and against 0, to upload results. The closing handler falls back to 3 when DbData is empty and asks for confirmation only when the status is not 3. The comments explain what each number means, which shows the numbers alone are not clear enough.

My plan is to replace each literal with the matching named value on UniversalTestReader. Status 0 becomes STATUS_NEW, 1 becomes STATUS_READY and 3 becomes STATUS_DONE. UserType 1 becomes LIVE_USER and 0 becomes BASIC_USER. This file is the only one changing, so those members probably already exist on the reader class. Before relying on them I need to check their values, because the refactor only preserves behaviour if the values match the old literals exactly. Status 2 never appears here, so I don't need to map it. I'm using the reader's values instead of local constants or a new enum. Local constants would create a second copy of the mapping. An enum would mean changing the type of the status field in DbData and the signature of SetTestStatus, which goes beyond a readability fix.

For the spelling fixes, I'm renaming startBrowserProccess to startBrowserProcess at its definition and at every call site: the user-agent branch, the iExplorerExist fallback, the per-browser "is open" checks, and the try-each-browser sequence. The method has no access modifier, so it is private to this class, and a missed call site would cause a compile error, not a silent bug. I should still search the project for any designer or reflection use of that name. The locals SyncUploaderExixts and proccesList become syncUploaderExists and processList. That loop keeps its logic unchanged: it compares ProcessName with "SyncUploader.exe" or "SyncUploader" and breaks when it finds a match. I'm also folding the temporary "type" variable into the GetTestTypeString call, which changes nothing.

I have to keep every operator exactly as it is. The two LIVE_USER checks stay as "!=", and the two BASIC_USER checks stay as "==". The closing handler's ternary still uses the done status when DbData has no rows, so a tester with no tests still closes without being asked. The test against CloseReason.UserClosing and the No-cancels-close behaviour are unchanged. The comments that still say "status 1" or "user type 0" stay accurate as long as the constants hold those values, so I'm leaving them. Updating them would be a separate, optional cleanup.

Nothing else in the file needs to change. The download dialog flow, the unzip step, SetTestStartDate, SetStimuliOrder and the error log writes all stay the same. The risk is limited to the literal-to-constant mapping and to getting every rename.

Tests should confirm that behaviour is identical. They should pin the numeric values of STATUS_NEW, STATUS_READY, STATUS_DONE, BASIC_USER and LIVE_USER, so that a later renumbering cannot quietly change this form. They should also check a few cases. A new test moves to ready only after the dialog returns OK. A basic user's completed run marks the test done. A live user's attempt count is not written back. Closing in autostart mode asks for confirmation unless the first test is done, and does not ask when there are no tests at all.